Device parameters whose type is "datetime" show up as an empty string, because the value formatter has no case for that type. They should read as day.month.year hour:minute:second. Also, attempting a multi-register write with no data should fail cleanly instead of crashing.

The type switch that turns raw register data into display text handles "string", float-like types and others. Anything it doesn't recognise falls through to return "". So a datetime parameter currently displays blank. I'll add a "datetime" case that formats the first six words of data as DD.MM.YYYY hh:mm:ss using D2/D4 padding. This assumes the device stores day, month, year, hour, minute, second in that order, one per register, which still needs checking against the device description. If data holds fewer than six elements, the indexing throws, so the caller's register count for datetime parameters probably has to be six.

WriteMultipleRegisters sizes its request buffer from writeData.Length, so a null array throws before anything is sent. Since the method already signals failure by returning false, an early return on null fits better than an exception. Writing a datetime back probably sends a null array when conversion fails; the converter still needs a look. Tests should pin the zero-padded output for a known six-value input and a false result for a null write.